The pillar scripts are hard to read and maintain. Every access to transform, audio or animation is wrapped in an explicit cast of this to Component. Each position update also goes through a chain of throwaway temporaries (y_0, y_1, position_1, position_2) that are assigned and never read. A simple "read position, change y, write it back" ends up taking seven or eight lines of noise.

I want these scripts, and the other small behaviours written the same way, to read like ordinary Unity code. Nothing the pillars do at runtime should change: sinking, rising, stop-down stepping, sounds and animation must all behave exactly as before. The point is that future edits are easier to make and to review.

Right now Use in the pillar script plays the audio the first time it is called, guarded by the once flag. While transform.position.y is above lowest, it then lowers y by Time.deltaTime * down. UseUp plays a one-shot of the audio clip and sets once back to true. While scriptGroundTrigger.onTrigger holds, it raises y by Time.deltaTime * up on each frame where y is below highest. The stop-down coroutine walks i down from highest in steps of speedStopDown until i reaches lowest - speedStopDown. On each step it writes Mathf.Max(i, lowest). Every one of these position writes goes through redundant chained assignments into temporaries nobody reads, and every member access uses a ((Component)this) cast. A MonoBehaviour already inherits transform, audio and animation, so the cast adds nothing.

I'll drop the casts and collapse each update to four plain steps. Compute y, copy transform.position into a local Vector3, set its y, and assign it back. I'm keeping the local-copy pattern on purpose rather than assigning transform.position.y directly. Vector3 is a struct returned by value, so C# rejects modifying a member of it in place. The copy and write-back is a correct shape. I'm also keeping the separate y local instead of folding everything into one expression, so the arithmetic stays obviously identical. That includes the Mathf.Max clamp, which guarantees the last value written is exactly lowest.

The same cleanup applies to the sibling scripts: scriptpref_pillar_static01, scriptCreditsUp, scriptSound, scriptpref_platform_static01, scriptFog, scriptSlowMoTime, scriptRun and scriptSplashTrigger. In those I'll also inline single-use locals such as flag, flag2 and maxFallSpeed, and remove the (float) cast in scriptFog. In scriptSplashTrigger, the PropagateValueTypeChanges write-back has to stay, because movement may be a value type.

There is no automated test to lean on, so this is really a play-mode check. A pillar should still sink to lowest and stop. It should rise only while the trigger flag is set and stop at highest. The stop-down should land exactly on lowest, and audio and the PillarDown animation should fire at the same moments as before.